GLCircle2D does not build a proper circle. Its vertex array ends with empty entries, one rim vertex is lost, and the fan never closes. A default circle may also not appear at the expected size. A freshly constructed circle should be a complete, closed 12-sided fan with every vertex slot filled. It should also have unit scale, so it draws correctly without extra setup.

The constructor sets NumSides to 12 and allocates NumSides + 2 slots: one for the centre, one per side, and one repeat to close the fan. The rim loop runs while i < NumSides, so it fills only slots 1 to 11. The closing copy then writes mVertices[1] into slot NumSides - 1. That overwrites the eleventh rim vertex and leaves the last two slots null. Anything that walks the whole array will probably hit a null or draw a broken, unclosed shape. The centre vertex is also built with the parameterless Vertex constructor while its code assigns TexCoord[0] and TexCoord[1]. The rim uses Vertex(2), so the centre probably lacks the second texture coordinate slot.

I'll make the loop run through NumSides inclusive. The rim then gets 12 vertices at angles (i - 1) / NumSides of a full turn. I'll copy the first rim vertex into slot NumSides + 1, and build the centre with Vertex(2) to match the rim. Scale is probably zero by default, so I'll set it to Vector2f.Unit in the constructor. A test should check that all 14 entries are non-null, that slot 0 is at the origin, that the last slot equals slot 1, that the 12 rim positions are distinct, and that Scale is unit.